Shooting a zombie with the gun currently slows the car, just as driving into one does. That makes the gun feel punishing, since the point of shooting is to clear the road. Shot zombies should still count toward zombies and coins, but only a collision should slow the car.

Right now `Zombie.Hit()` does everything at once. It guards on `isHit`, bumps `LevelController.zombiesHit`, adds `coins` to `zombieCoins`, calls `carController.ZombieHit()` and deactivates the object. `OnTriggerEnter2D` calls it when the colliding object is on layer 8, and the gun calls `Hit()` directly. Because both paths share the same code, the slowdown fires for shots as well as collisions. The cause is simply that the car penalty lives in the shared method.

I'll move the `ZombieHit()` call into the layer-8 branch of `OnTriggerEnter2D`, before `Hit()`. `Hit()` then stays the common counting path, and only the car contact adds the penalty. I'm not adding a parameter to `Hit()`, because the trigger method is already the one place that knows the car was involved. One edge case: the trigger now calls `ZombieHit()` before the `isHit` guard. A zombie that was already shot is deactivated, so it probably can't trigger again. Still, I should check whether a second trigger on the same frame could slow the car twice. A test should confirm that shooting leaves the car's speed unchanged, that collision still slows it, and that the counts and coins are unchanged either way.